The query-result cache keys entries by the hash code of the SQL text. Two different queries whose hashes collide share one entry, so a caller can get another query's result table back. String hash codes also differ between processes, so a shared or external cache gains nothing across restarts. Entries should be identified by the exact SQL text.

Today DataCacheManager turns the SQL into an int with sql.GetHashCode() both when it reads and when it writes the cache. The comment next to the read says it plainly: different texts with equal hash codes share one entry, and string hash codes vary between processes. A collision is rare, but it silently returns the wrong table, and the second point makes keys meaningless for DotNetMemoryCacheBackendStorage, which already builds a string key from a prefix plus the key. A stronger hash would only narrow the collision window and still needs an equality check. So I'll use the SQL string itself as the key.

The storage abstraction has to follow. DataCacheBackendStorageBase's GetDataTable and SetDataTable must take string keys. DefaultDataCacheBackendStorage's dictionary becomes keyed by string, and so does its toRemoveKeys list in InvalidateData. Any other backends deriving from the base class still need a look. Long SQL texts use more memory as keys, which is an acceptable cost. A test should cache two distinct queries and confirm that each gets its own table back, and that a query stored and read again is still found.